Several members of Module still have opaque short names. These are the platform-test flag word cl, the Windows 9x result cg, the culture accessor qs, and the base format teardown qi. Readers of SelectPlatformThunk, the Destroy*Format routines and the number-conversion helpers have to keep looking up what each one means, and even the doc comments refer to them by these meaningless names. I want them given descriptive names, with every call site, comment and test updated to match, so that the formatting and platform-selection code reads clearly. Behaviour must stay exactly as it is.

SelectPlatformThunk tests bit 0 of Module.cl to see whether it has already run. On the first call it sets that bit and stores in Module.cg whether GetVersion reports its top bit set, which is the Windows 9x case. It then picks pfnWin9x or pfnNT based on cg. The Destroy*Format routines for date-time format, date-time format info, number format and number format info each cast their pointer to _OutputFormat and pass it to Module.qi, which releases the FormatCultureInfo. The four conversion helpers, for Int64, Int32, Double and Single, call Module.qs on GetFormatCulture's result to get a CultureInfo and take its NumberFormat. All of this works. The only trouble is that cl, cg, qs and qi say nothing about their purpose. The surrounding comments even have to explain them in terms of each other, as in "bit 0 of cl records that cg already holds the answer".

I'm choosing names that match what each member is and that sit well next to what the file already uses. cl becomes PlatformTestFlags, because it is a flag word and only bit 0 is used. cg becomes IsWin9x, because it is a bool that is true on Windows 9x. qs becomes GetCulture, to pair with the existing GetFormatCulture. It returns the CultureInfo held by the GCHandle stored in the first 4 bytes of a FormatCultureInfo. qi becomes DestroyOutputFormat, to match the Destroy* family that calls it.

One alternative would be to fold the flag and the bool into a single tri-state field. Another would be to replace the lazy check with a static initializer. Either one changes behaviour and timing, including when GetVersion is first called, and this task is meant to be a rename only. So I keep two separate fields, the same bit test, and the same order of operations: set the bit first, then compute IsWin9x.

Since this is purely a rename, the compiler will catch any call site I miss. Still, the declarations live in another file alongside the accessor and teardown bodies, and those need renaming along with their doc comments. The tests refer to Module.qs in the native tests and Module.cl in the helper tests, so they have to change too. Comments that mention the old names, such as the summary saying each Destroy* routine "hands it to qi" and the conversion helpers' note about resolving the culture "through GetFormatCulture and qs", should name the new members. Because these fields are public static, anything else in the project that touches them probably needs a search as well.

The behaviour to keep intact: the platform test runs only once per process because of bit 0. The Win9x or NT choice follows the top bit of GetVersion. Conversion failures still return 0 and leave the output unwritten. Destroying a format still frees its culture handle. Nothing about thunk writing or exception handling changes.

The existing tests already pin this down once they use the new names. The helper test checks that SelectPlatformThunk writes the NT pointer (0x17) and that bit 0 of PlatformTestFlags is set afterwards. The native test checks that GetCulture returns "de-DE" for a number format created with that culture, and that the GCHandle target is null once the destroy routine runs. If those pass unchanged apart from the identifiers, the rename has preserved behaviour.